The settings page's helper that applies localized titles and labels to its controls has an unclear, misspelled name. Anyone reading or maintaining the page cannot tell what it does. Rename it to describe its purpose, with no change in behaviour.

The private method `implementationxattributs` is called during page initialization, just before `Init()`. It assigns localized strings through `ResourceHelper.GetLocalizedString`. For example, it sets `ifsFollowWebSettings.Title` from "Setting_Page_FollowTitle", then switches on `configType` to set further text. The name says none of this and reads like a typo. A name such as `LocalizeControls` states what the method does, and it follows the PascalCase style used by the handlers beside it, such as `BtnCancelClick`.

I am only renaming it. I won't move its body into `Init()` or split it, because the order matters. It still has to run before `Init()` and in the same branch, and the comment about wiring Click handlers in OnInit must stay true. The method is private, so the definition and this one call site are probably the only references, though I'll search the project to confirm. Behaviour does not change, so the test is that the page builds and shows the same localized titles for each `configType` as before.